Across the Android activities, several local variables and fields carry names that mislead or explain nothing. Examples are an adapter called arrayAdapter, destinations stored in orderedVehicles, drop-off controls named Pickup, and throwaway names like k and cred. Rename them so each name says what it holds. Behaviour must stay the same, and the code should be easier to read and maintain.

In this pickup-origin activity, OnCreate builds orderedOrigins from TMSConnector.SelectedLoadPickup. That list is null when SelectedLoadPickup is null, and it goes to a UIHelper.OneLineListAdapter held in a local named arrayAdapter. The name suggests an ArrayAdapter, but the object is a OneLineListAdapter. The sibling drop-off activity already uses plain "adapter" for the same purpose. I'll rename the local to adapter and update its single use in SubloadList.Adapter. Nothing else in this method needs to change. The null-list path and the ItemClick wiring stay exactly as they are.

This is part of a wider rename sweep. The drop-off list becomes orderedDestinations. PickupTableList and Pickup become DropOff names. Intents named k get descriptive names, and several other cryptic locals get clearer ones. Because the rename stays inside one method, there is no risk of clashing with fields. No test should change. The only check needed is that the build compiles and the list still fills and still responds to clicks.